The level-select paging code carries casts that do nothing: a double cast on the mouse position and a float cast around a whole-number page count. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the drag handling, `Input.mousePosition` is already a `Vector3`, so casting it to `Vector3` before `Vector2` does nothing. Only the `Vector2` conversion is needed before subtracting `startTouchPos` and zeroing `dist.y`. In the page count, the `(float)` wraps the result of `numLevels / LEVELS_PER_PAGE`. The integer division has already happened by then, so the cast never made it a float division. `Mathf.Ceil` takes a float, and the int converts to it implicitly, so dropping the cast gives the same value. The existing comment already says the count only comes out right because 60 divides evenly by 15. I am not changing that here; this is a cleanup that keeps behavior the same.

Other files get the same treatment: redundant `as GameObject` after the generic `Instantiate`, and casts on values that are already the right type. A test should check that `numPages` is still 4 for the 60 slots. It should also check that horizontal drags cross the page-turn threshold exactly as before, and that vertical drags still never turn the page.